The guarantee contract dialog still takes and holds orders typed as the point-of-sale order. The other shop code now works with the shop's own order type. Because of this the dialog does not line up with its callers, and it cannot be opened for shop orders. It should accept the shop order.

Right now frmContractTypeGuarantee declares c_ord WithEvents as soldaro.pos.Order, and EditContract takes a soldaro.pos.Order. If that order is new, EditContract saves it first and returns False when the save fails. The related contract types pass their Order into this kind of dialog. The works contract base class, for example, hands its order to frmContractTypeWorks.EditContract, and in that unit Order is the shop order, not soldaro.pos.Order. So the guarantee dialog's signature and field type no longer match what callers supply. That is the whole problem.

The fix is to retype both the field and the parameter to soldaro.shop.Order. I will not add a conversion or an overload. Only the type changes, so the logic stays as it is: save a new order, then edit. I still need to check that soldaro.shop.Order exposes IsNew and Save with the same meaning, and that any event handlers on c_ord match events that the shop order raises. A test should open the dialog with a new shop order and cover both outcomes. When Save fails, EditContract returns False and the dialog never shows.